In the profile import code, the block that resets the other booth's cloud upload choices to defaults holds a fresh CloudSettings in a local called `hold`. That name hides what the object is for and makes the block harder to read and review. Rename it so readers can see at a glance that these values are the defaults, with no change in behaviour.

Inside ProfileIntegrations, after the cloud account is carried over, the code builds a new CloudSettings and copies its UploadStrip, UploadPhotos, UploadAnimation, UploadAnswers, UploadContacts, MaskContacts, UploadStatus, EventGallery, Timing and RetentionDays onto `cloud` before assigning it to target.Cloud. The comment above says these choices start from the defaults, but the local is named `hold`. That reads like a temporary stash of the old values rather than a source of default values. I'm renaming it to `defaults` so the name matches the comment and the intent.

This is a pure rename of a local inside one method. The set of copied properties, their order and the assignment to target.Cloud all stay the same, so behaviour doesn't change. Nothing outside the method can see the local, so no other code needs updating. An existing test, if there is one, should still pass: after import, each listed property on target.Cloud should equal a fresh CloudSettings value, while the account fields come from the source.